Under Mono, or anywhere kernel32.dll is missing, the profile-string lookup fails with an exception. Callers then get nothing back instead of the win.ini value. Reading that setting should still work on such platforms, and callers should not have to change how they call it.

Today GetProfileString is an internal extern bound straight to kernel32's GetProfileString through DllImport. Every caller in the namespace uses that name. On a runtime without kernel32 the first call throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. Nothing catches either one, so the lookup fails.

I'll keep the public shape the same. The extern becomes private under a new name, and an internal managed method with the old name and signature tries it first. On those two exceptions it falls back to WindowsApi.Kernel32.GetProfileString, which should read the same win.ini section. I still need to confirm it matches the native contract: the return count, writing into lpReturnedString, nSize, and lpDefault. I'd rather wrap here than edit every caller. The catch is narrow so that other failures still surface. A test should pin that a fallback-path call fills the builder and returns the length, and that the default comes back when the key is absent.